The file list in the browser window shows what is on a partition, but there is no way to get a file out of it by dragging. Users want to select files in the list and drag them onto the desktop or into a file manager, and have real copies land there. Directories in the selection should be skipped, names containing spaces must survive, and the copied bytes must match the originals on the partition. Without this, every extraction means dropping to the command-line tool by hand.

Right now the list view only shows things. It is filled from rfstool's listing, sorted by the column sorter, and re-sorted when a column header is clicked. No drag handler is wired up. The entries are FsListItem objects whose FsNode nodes live inside a partition image, not on the local filesystem, so there is nothing a drop target could use even if a drag were started.

That is the real problem. Windows Forms drag targets such as Explorer or a desktop expect local file paths. So before the drag begins, the files have to be extracted with rfstool into a local folder, and only then offered. I'll handle ItemDrag on fileList: copy the selection out first, and if anything was copied, call DoDragDrop with the paths and DragDropEffects.Copy. The data object will probably be the existing DndFiles wrapper, but I still need to confirm it carries a path array in the form drop targets read. I'm keeping the copying step in its own internal method, copySelectedFiles, that returns the local paths. That lets a test call it directly without simulating a mouse drag, which is awkward to drive from a unit test.

One alternative is delayed rendering: hand over a data object and extract only when the target asks for the data. It would avoid copying when a drag is cancelled, but it adds a lot of machinery for little gain. Copying into Path.GetTempPath() under the node's own name is simple, and the dropped file keeps its name. Each copy runs rfstool with the partition ID, the source path inside the partition and the target path, and waits for it to exit before the next one starts. Directories are skipped because the single-file copy form doesn't apply to them. If the selection has only directories, the method returns an empty array and no drag starts.

Spaces in names are the edge case most likely to break. Both the source and the target are built by joining strings into one command line, so each needs quoting. FsNode already has a quoteArgument helper that follows the Windows backslash-and-quote rules. It is private, so I'll make it internal rather than write a second quoting routine that could drift from the first. One name collision I'm accepting for now: copying overwrites any temp file with the same name.

In the test fixture, the executable file in usr becomes "run me.sh", so a name with a space goes through both the listing and the copy. That change has to carry through everywhere that file is checked. The chmod call in makeDisk needs the path quoted. The listing test has to expect the new name with its size, date, mode and EXECUTABLE type. Every sort-order assertion has to use the new name; the orders themselves don't change, since sorting is by name, size and date.

The new test opens usr and selects every item except Notes.txt, which includes the share directory. It then calls copySelectedFiles and checks three things. The returned file names are exactly libz.so and "run me.sh", in that order, which proves the directory was skipped and the space survived. Each path sits directly in the temp folder. Each copied file's bytes equal the original under the fake disk's 1.9/usr, which confirms that the partition ID and the quoted source path reach rfstool correctly.